The profile-photo loading code keeps the downloaded image in a variable named `bb`, which says nothing about what it holds. This makes the download, the cache write and the image display harder to follow. It should read clearly, with no change in behaviour.

Right now the code downloads the signed-in user's photo into a byte array named `bb`. That same array is written into the `MeritProfileSql` row with ID 2 as `imagesss`, and is wrapped in a `MemoryStream` to build `ProfilePhoto.Source`. The name `bb` gives no hint that the bytes are a photo, so a reader has to trace both uses to work that out. I'm renaming it `photoBytes`. Other places in the project are getting the same kind of cleanup: `t`, `u`, `Up` and `s` are becoming descriptive names.

This is a pure rename. The URL, the escaping of `signedInUser.Image`, the delay and the loading-indicator handling all stay as they are. The odd column name `imagesss` is unclear, but renaming it would touch the SQLite schema, so I'm leaving it alone. The lambda passed to `ImageSource.FromStream` captures the variable, and after the rename it still captures the same array. No new test is needed beyond confirming that the build passes and the photo still appears.